Calling Play with a start time while the media is already playing does nothing visible: playback carries on from where it was instead of jumping to the requested time. Play(time) should seek to that time whether the player is idle or already running.

Today Play(time) stores the time in mStartTime and calls Media.Play(). The stored time is applied only when the player reports Playing, through OnMediaCurrentStateChanged. If the element is already in the Playing state, Media.Play() causes no state change, so the handler never runs and the stored time is never applied. I could set Media.Position directly in Play. But the seek logic already lives in the state-change handler, and running it again keeps a single path for applying the start time. So after Media.Play() I check whether Media.CurrentState is Playing and, if so, call OnMediaCurrentStateChanged(Media, null) myself. I also update the header comment to match.

Passing null event args means I need to confirm that the handler never reads its args parameter. I also want to confirm that it clears or consumes mStartTime, so a later genuine Playing transition does not seek a second time. Transitional states such as Buffering or Opening still wait for the real Playing event, which is what I want. A test should check two cases. First, Play(t) on media that is already playing moves the position to t. Second, Play(t) from a stopped state seeks once, when playback starts.